When loading the pending PHR requests fails (for example, the database connection or query throws, or Rosetta agent setup fails), the processor's "is processing" flag stays set. Every later run then thinks a batch is still underway and skips its work. A failed load should release the flag so the next run can try again.

Right now the method takes `m_Lock`, marks `m_IsProcessing`, and releases the lock. It then opens a `ClientDatabaseConnection`, reads the messages and calls `SetupRosettaAgents()`, with no protection around any of it. The existing comment even says so: if the query or connection throws, nothing clears the flag. After one transient database failure the processor stays stuck until restart. I plan to wrap the database block and `SetupRosettaAgents()` in a try/catch. The catch resets `m_IsProcessing` to false under `m_Lock` and rethrows, so callers still see the original failure. I would rather not use a finally, because on success the flag must stay set while the foreach loop runs.

The per-message loop stays outside the catch. Failed messages are already handled and logged one by one. The flag is presumably cleared somewhere after the loop; I still need to check that path. A test should make `GetDBConnection` or the query throw, confirm the exception propagates, and confirm a second call then goes ahead instead of being skipped.